When a daily reward is an item instead of coins, the reward cell doesn't show it correctly. A locked or earned cell that was hidden or showing coins logs "Coroutine couldn't be started" and fails to display the item. For a locked cell, the "?" name doesn't appear. Item rewards should show reliably.

The test scene builder constructs each DailyRewardCell with a "Gold" child wired to a DailyRewardGoldCell that has a "Value" label. The "Item" child, though, is a bare DailyRewardItemCell with no name label, so nothing shows DisplayName. In the runtime code, the icon is set before the cell is activated. SetItemReward calls SetIcon and only afterward activates m_ItemCell. DailyRewardButton calls SetItemReward on m_Earned or m_Locked before activating that cell. SetIcon probably starts a coroutine, and Unity refuses to start one on an inactive object.

My fix reorders the activation so the cell and item cell become active before SetIcon runs. In the builder, I create the "Item" object up front and give the item cell a "Name" label through its "_DisplayName" field, matching how the gold cell is wired. The test should give day 2 and day 3 item rewards while their cells start out hidden or showing coins. It should then check three things: no coroutine error is logged, the Item object is active in the hierarchy, and the locked name reads "?" while Gold is deactivated.